The investor app's transfer screen no longer lines up with the shared enum definitions in the common utilities. The view model and its page refer to transfer-mode and transaction-type members by names that the shared enums do not match, and the two files don't even agree with each other. The view model also pulls in a stale namespace and redundant type aliases. I want the transfer screen, and the other investor screens that use these enums, to compile against the shared names again. Token and fund transfers should keep their current behaviour: the enable checks, limits, fees and submission.

Right now TransferPageViewModel switches on TransferMode using TransferType.TokenTransfer and TransferType.FundTransfer. It asks the data store whether transfers are enabled with InvestorTransactionTypeCode.InvestorToInvestorTokenTransfer and InvestorToInvestorFundTransfer, and it builds the fee selection model and the limit control from those same codes. The page code-behind uses different spellings for the same concepts: TransferType.FundsTransfer, and InvestorTransactionTypeCode.TokenTransfer or FundTransfer. Both sets can't be right. The shared Enums class in QuabeTo.Common.Utils is the single source, and its members are spelled in upper case: TransferType.TOKENS and FUNDS, InvestorTransactionTypeCode.TRANSFER_TOKENS and TRANSFER_FUNDS. So every reference here has to move to those names.

I'm not going to add local aliases or a mapping layer that keeps the old names alive. The app already imports the enums with a static using of QuabeTo.Common.Utils.Enums. Referring to the shared members directly keeps one vocabulary across the view model, the page, and what goes to the API. The page code-behind currently has a plain using of QuabeTo.Common.Utils.Enums, which treats it as a namespace. It needs the static form, since Enums is probably a class holding nested enums.

The rename touches every mode check in the view model: the header text, the confirm-enabled condition, the disabled-operation reason, the amount label, the icon, the amount text, and the default mode set on reset, which stays tokens. It also covers the two enable checks, the limit-control initialisation, and the fee request. The fall-through rule stays as it is: anything other than tokens counts as a fund transfer for limits. The same sweep reaches the page's tab handler, the fee-coverage check and the two submit branches. The sell view model moves from SellTokens to SELL_TOKEN, and the registration view model picks up the shared Roles, UserRegistrationResultCode and TargetSystem names. I'm also removing the unused QuabeTo.Apps.Investor.PageModels import and the IndustryCategoryModel and TokenHoldingSummaryModel aliases. The QuabeTo.Common.Entities.Models using already covers those types, and the extra namespace may introduce ambiguous names. Stale usings in the other view models and pages go too.

One edge case needs care. The fund branch calls InvestorFinancialsModel.GetMaxTxAmount(investorTransactionTypeCode.ToString()), so the lookup key changes from the old member name to "TRANSFER_FUNDS". I need to check what keys the financials model and the server return for limits. If they are still keyed by the old spelling, the maximum will come back wrong without any error. The same goes for TransactionTypeCode in the fee request and InvestorTransactionTypeCode in the submit requests: if they are serialised as strings, the API has to accept the new names. I'll look at the serializer settings and the server contract before I rely on this.

Nothing else should change in behaviour. The confirm condition still needs a recipient, a positive amount in the field that belongs to the current mode, and OperationEnabled. The disabled-reason logic still gives a reason only for an empty holdings collection, not a null one. The per-mode status is still stored only when the response check passes and data comes back.

Tests should pin down the following. Setting TransferMode to TOKENS or FUNDS selects the matching label, icon and amount text. CanConfirm ignores the other mode's amount. The limit control is initialised with TRANSFER_TOKENS in token mode and TRANSFER_FUNDS otherwise. The fee selection model carries the right type code and amount: tokens times price for tokens, the raw amount for funds. The fund maximum that GetMaxTxAmount resolves should match a known fixture value, which catches a key mismatch. Finally, a full build of the investor app confirms that no old member names are left anywhere.